Applying the column form in the column designer can fail. This happens when there is no previous root, and also when the previous root's children are being moved under a new child. Either case throws instead of completing. Re-parenting should work reliably whether or not a previous root exists.

While looping over the new root's children, the code checks each ColumnNode. When a child's referenced column id matches GetColumnRefId(form), it enumerates previous.Nodes and moves those nodes under the child. Two things go wrong here. First, previous can be null, and dereferencing it throws. Second, moving a node to a new parent probably removes it from previous.Nodes, so the live collection changes while it is being enumerated. That would likely throw an invalid-operation error, or skip every other child.

I'll add a null guard to the match condition so a missing previous root simply skips re-parenting. I'll also enumerate over a snapshot, a new List<Node> built from previous.Nodes, rather than the live collection. That is less invasive than rewriting the loop to remove by index, and it keeps the order intact. Tests should cover three cases: no previous root, a previous root with several children where all of them end up under the matching child in order, and a previous root with no children.